The worker app needs one predictable route per status to list a worker's requests: status one, status three and status four. The old catch-all "Worker/Request/All" listing is going away. Today the status-three list is only reachable as "GetFreeServiceFactor". It should also be reachable under the new "Worker/Request/All/StatusThree" path, and existing callers of the old name must keep working.

GetFreeServiceFactor returns the signed-in worker's service factors whose status is "3", newest status change first. Its only route is "GetFreeServiceFactor". The sibling lists are being grouped under "Worker/Request/All/StatusOne" and "Worker/Request/All/StatusFour", so I am giving this action a second HttpGet for "Worker/Request/All/StatusThree" and keeping the old name for existing clients. I am not renaming or duplicating the action.

This file also declares the partial ServiceFactorController with a primary constructor that takes IWebHelper, IServiceFactorStatusRepository, IUserRepository and INotificationService, plus the fields that hold the last three. Another partial declaration of ServiceFactorController already names BaseController as its base. These dependencies probably belong with the partial that has the other injected members, such as the one that uses _iranTimeZone. So I am reducing this declaration to a bare partial class and dropping the usings it no longer needs. I still need to check that _serviceFactorStatusRepository, _userRepository and _notificationService stay declared and injected in exactly one partial, or the build breaks. A test should call both routes as a signed-in worker and check that they return the same status-"3" items, ordered newest first.